Getting a logged-in game with its session up is only possible from inside the network tests, through their own private helper. A new model test class needs the same starting point, so any test should be able to reach a logged-in state the same way DlgLogin leaves it.

Today NetTests has a private LoggedIn helper. It calls Harness.NewGame, adds a NetworkBehaviour GameObject, and runs the login through its own Login helper on Global.LoginPort. It then asserts SUCC, copies account, ticket, guid, lsIp and lsPort into PlayerMgr.Instance.LoginData, and wraps req.CurClient in a GameSession. The new model tests need exactly this, so I'm moving it onto Harness as a public Login(account) and pointing the NetTests callers at it. Copying the helper into a second class would let the two drift apart.

Harness can't depend on NetTests' Login helper. So it starts the AsynLoginRequest itself against Global.LoginIp and Global.LoginPort, and pumps EngineLoop.RunUntil until the callback fires, with a limit of 15. It drops the SUCC assertion, since Harness is not a test class. It only creates the "net" object when NetworkBehaviour.Instance is null, because tests may already have one. The tests should show that the logged-in model matches the server's player and that the queued-request and relogin behaviour stays the same.